In the opening Harry animation code, several local names in the arm logic read poorly. In the shoulder-rotation loop, the per-arm side multiplier is called `direction`, while the next loop calls the same value `sign`. In the hand-target loop, the shoulder's world position sits in a cryptic `sw`. The comment on `BladeDirection` also says "now", which is stale wording. Please tidy these names and the comment so the two arm loops read the same and the code is easier to follow. The motion itself must not change in any way.

Two consecutive loops over `arms` handle Harry's arms. The first sets `LocalRotation[arms[side].shoulder]` from an Euler helper `E`. It takes `arms[side].side` into a local called `direction` and uses it to flip the yaw term built on `bodyCos`, and also the roll term built on the constant and `yield`. The second loop takes the same field into `sign` and uses it the same way, both for the swing and for the rest-pose x offsets. Having `direction` in one loop and `sign` in the next for the same per-limb ±1 value is confusing. The word "direction" also suggests a vector, which is doubly misleading in a file that has `BladeDirection` returning a `Vector3`. I'll rename it to `sign` so both loops use one vocabulary.

In the second loop, `sw` holds `WorldPosition[arm.upper]`, the world position of the upper-arm bone at the shoulder. It is used only once, as the base that `handTarget` adds to the lerped offset between the rest pose and the `Strike` or `Counter` curve. Renaming it to `shoulder` says what the point is. I considered `upper` to match the bone field. But the offsets in `rest` are clearly shoulder-relative, so `shoulder` reads better. It is a local, so it won't clash with the `arm.shoulder` member.

The `BladeDirection` comment says "The wand runs along the blade now". The "now" refers to some past state the reader has no context for. Dropping it leaves a plain statement: tip minus grip, with the bind direction as fallback via `Norm(..., Vector3.UnitZ)`.

All of this is pure renaming inside method-local scope, plus a comment edit. The expressions keep the same operands and order, so the floating-point results should be bit-identical. No other file should need touching. Before renaming, I need to check that no other local named `sign` or `shoulder` is already in scope in those loop bodies. The first loop's body only declares `direction` and `physics`, so the new name fits. In the second loop, `sign` already exists and `shoulder` is new. I should grep the enclosing method to confirm there's no outer `shoulder` variable that would shadow or collide.

A test doesn't need new behaviour coverage. At most, a snapshot comparison of `LocalRotation` and the hand targets over a sweep of phase values, before and after, would pin down that nothing numeric moved. If such golden-pose tests already exist for this motion, running them is enough.